The test harness can only start the game and collect what it prints. It has no way to answer that output while the game is running. A test that plays a whole bot battle has to read each frame the game logs and type the next command in response, until the game quits. Without this, full-battle flows cannot be tested end to end.

GameRun already has a method that starts Host.dll, gathers stdout and stderr into a StringBuilder under a lock, waits up to 180 s, kills the process tree if it is still running, and returns the collected text. Nothing in it writes to the game's standard input, so a test cannot react to what the game prints. I'll add a sibling method, Drive, that takes a callback from a printed line to commands. In the OutputDataReceived handler it hands each line to the callback and writes whatever comes back to StandardInput. The game then ends when the callback sends "quit".

I do the callback and the writes inside the same lock as the append. That keeps commands in line order and keeps the caller's state safe from concurrent events. A null e.Data means end of stream and is skipped. A battle runs longer than the existing run, so the timeout is 400 s, with the same kill-and-wait fallback. The new BattleTests fighter should confirm that the callback sees frames line by line and that commands reach the game.